Endless runs grant no XP when they end, yet the single-mode end screen counts up the run's XP as if it were earned. Endless runs should grant their XP just as levels do, and online races should still get none. Also, once the police level passes the last threshold, the police progress bar should stay full.

Today OnGameStopped calls GiveXP(TotalXP) only when DesignSettings.GameMode is SPLevel, so an endless run saves its stats without the XP. The end screen for single modes still counts that XP up, so the player watches a reward that never arrives. The only mode that really should skip XP is the online race, GameMode.Competetive, which rewards net score and coins instead. So I flip the test to "not Competetive" rather than adding endless to a list of modes. That way any single-player mode gets XP by default. The comment needs rewording to explain this.

Separately, when PoliceLevel reaches or passes Settings.PoliceLevelScores.Length, the code sets the police progress bar to 1. But a still-running UpdateLevelProgressBarCo can later overwrite that value. I stop that coroutine by name before setting the bar full. This only works if it was started by its string name, which I need to confirm. Tests should check three things. An endless run raises XP by TotalXP. A competitive race leaves XP unchanged. At the top police level the bar stays at 1 over the next frames.